The SSR ramp safety function no longer lines up with the shared safety container definitions. Its ramp-select values, its encoder check and its function kind use names that the container and parameter ID sets no longer use. Worse, the SSR digital-input plausibility rule reads the wrong parameters: ramp select, the two external device monitoring inputs and the safe speed source. It should read the four digital inputs. SSR needs to build against the current definitions, register under the same kind its own rules query, and have its plausibility checks read the right parameters.

Right now the SSR function calls its base constructor with ParameterKind.SsrRamp. It keys everything on the ramp selector through SsrAndSlsRampSelectValue.One and .Two: the two conditional images, the two DependentParameterCondition entries binding rampOneOperands and rampTwoOperands, and the ramp-one and ramp-two validation rules. The encoder requirement rule formats getParameterValue against ParameterId2.EncoderSelect and compares it with SupportedEncoderSelect.None. The rule that raises SrsSf00410 checks that SSR is not included and that none of four parameters equals DigitalInputValue.Ssr. Those four are RampSelect, ExternalDeviceMonitoring1, ExternalDeviceMonitoring2 and SafeSpeedSourceDigitalInput.

The container enums and parameter IDs now use different names. The related SLS, SS1 and SS2 functions move to values such as Ramp1/Ramp2, None, Time and TimeZeroSpeed, and to IDs like ConfigurationParameterSfSs1RampSelect. So this file has to follow: One becomes Ramp1, Two becomes Ramp2, EncoderSelect becomes ConfigurationParameterSupportedEncoder, and SupportedEncoderSelect.None becomes NoEncoder. I want to keep the mapping one-to-one. Ramp one stays tied to Ramp1 and ramp two to Ramp2 everywhere, so the images, dependents and rules keep pairing the same way they do now. This is a rename, not a remapping. I should not read the SLS file's move from Configuration to None as a cue to shift SSR's values.

Two spots are more than a rename. The first is the function kind. The SrsSf00410 rule already asks isFunctionIncluded for ParameterKind.Ssr, but the function registers itself as SsrRamp. Those probably never match, so the "not included" half of the rule would be judged against a kind nobody registers. Registering under ParameterKind.Ssr fixes that, and it matches how SS2 moves to ParameterKind.Ss2. Keeping SsrRamp and changing the rule instead would leave SSR out of step with the other functions.

The second is the digital-input rule. Its placeholders {1} to {4} should be the four digital input selectors, DigitalInput1 to DigitalInput4, because the rule is about whether any input is mapped to the SSR value ({5}). Checking ramp select or EDM against DigitalInputValue.Ssr makes no sense. I'll keep the format string itself as it is, so {5} is still shared by all four comparisons and the message key stays SrsSf00410.

Edge cases: Convert.ToInt32 on the renamed members has to give the same integers the stored configurations use, so I need to check that Ramp1 and Ramp2 hold the values One and Two had. Otherwise saved projects would flip ramps. The same goes for NoEncoder against the old None. Several comments in this file still talk about "None and One" and "None and Two" conditions. They describe the same selector states, but they are worth a look so the wording does not drift. Other places that reference SsrRamp, such as function lists, icons and lookups keyed on the kind, probably need to move to Ssr as well, and I still need to search for them.

A test should build the SSR function and check its kind is ParameterKind.Ssr. It should check that the image and dependent conditions use the integer values of Ramp1 and Ramp2 for ramp one and ramp two. It should check that the encoder rule expression names ConfigurationParameterSupportedEncoder and NoEncoder's value. It should also check that the SrsSf00410 expression lists DigitalInput1 through DigitalInput4 with the Ssr input value. Last, a rule evaluation should show the rule behaving as expected once SSR is actually included, which shows the kind and the rule now agree.